Several public members of TableOfDataImpl have names that mislead readers. IsWider actually reports whether this table has fewer rows than the other, and IsLonger reports whether it has fewer columns, so anyone reading a call site draws the wrong conclusion. The two helpers that build empty-cell differences carry a misspelling ("Diiferences"). The static index helpers name their parameters like private fields. I want each name to describe what the member really does, for example IsShorter for the row check and IsNarrower for the column check. Every result and every serialized output must stay exactly as it is today.

In TableOfDataImpl, IsWider returns Rows < other.Rows and IsLonger returns Cols < other.Cols. A table with fewer rows is shorter, not wider, and one with fewer columns is narrower, not longer. Either the names or the bodies are wrong. The bodies are the part other code depends on, and the difference-building code reasons in rows and columns consistently. So the names are what should change. I'll rename them to IsShorter and IsNarrower and leave the comparisons as they are. Changing the bodies to fit the old names would quietly flip results for every existing caller.

MakeEmptyCellDiiferencesByRows and MakeEmptyCellDiiferencesByCols are misspelled. I'll fix them to "Differences" and update the two AddRange calls in the method that collects cell differences. IndexToRow and IndexToCol take parameters named _rows and _cols. The leading underscore is this class's convention for fields like _data, so inside a static method it wrongly suggests instance state. Plain rows and cols are clearer. IndexToRow never reads its rows argument, but I'll keep the parameter so the signature of these public statics stays stable. While I'm here, SerializeJson stores its result in a temporary just to return it, and TableOfData's value-at-index accessor does the same. Both can return the expression directly.

All of this is behaviour-neutral. Renaming public methods still breaks source compatibility, though. Callers of IsWider, IsLonger and the two difference helpers, whether elsewhere in the project or in tests, still need a look and must switch to the new names. Any reflection or string-based lookup of those names would need checking too. Renaming the parameters of IndexToRow and IndexToCol affects only callers that use named arguments, and those probably need updating if they exist. Neither the fields nor the JSON shape change, since only a local variable goes away.

Tests should pin the semantics under the new names. IsShorter should be true when this table has fewer rows and false when the row counts are equal or larger. IsNarrower should behave the same way for columns. The empty-cell difference output should be unchanged for tables that differ in both dimensions. SerializeJson followed by deserialization should still round-trip to an equal table.